In the search screen, clicking Buscar with a start or end date that can't be read as a date crashes the handler with an unhandled exception. The user should get a plain warning that the date is invalid, and the search should simply not run.

Today btnBuscar_Click converts dateInicio.Text and dateFim.Text with Convert.ToDateTime. Any text that doesn't parse, such as an empty or half-typed value, throws a FormatException straight out of the click handler. The handler already rejects a start date later than the end date and checks for blank hour fields, so a friendly date check belongs next to those.

I'll switch to DateTime.TryParse for both fields. If either one fails, I'll show a MessageBox saying "Data inválida!" with the "Aviso" caption and an Asterisk icon, then return before any query runs. I prefer this to wrapping the body in try/catch because it doesn't hide unrelated exceptions from the query itself. The || short-circuits, so dataFim is only assigned when the first parse succeeds. That's fine because we return in that case anyway. TryParse uses the current culture, just as Convert did. A test should cover three cases: an invalid start date, an invalid end date, and valid dates still reaching the existing range check.